Saving account info with an amount field that holds text that is not a number, such as a lone ".", fails badly instead of being turned away with a message. The key filter lets through digits and one dot, so "." gets past it and then breaks the save when it is converted. Both the credit-assessment amount and the prepaid base amount should be checked. If either is not a proper amount, the user should get a clear validation message, focus should go to that field, and nothing should be saved.

GetSaveInfoList runs a chain of else-if checks. Each one shows a "验证" message box and focuses the bad field. For txtCostPrepaidBase1, the chain only checks that the text is not empty. Once the checks pass, the code calls Convert.ToDecimal on txtCostRiskmarginCreditRating1 and probably on the prepaid field as well, then compares the result with the captured original amount. The existing comment says the text "must already parse", but the KeyPress filter allows a lone ".", and Convert.ToDecimal throws on that.

I'll add two links to the same chain, after the empty checks. Each uses decimal.TryParse on the trimmed text with a local amount variable. The messages are "信用评估金额不是正确的金额!" and "预付款保底额不是正确的金额!", and each check focuses its own field. I'm choosing this over wrapping Convert.ToDecimal in try/catch or tightening the KeyPress filter. It keeps every validation in one place and in one style. It also covers pasted text, which a key filter never sees. Since nothing is written until the final else, a failed check leaves the stored record untouched. I'll also reword the comment over the Convert.ToDecimal comparison so it says parsing is now guaranteed by the checks above.

A test should select an existing account, type a new name, and set txtCostPrepaidBase1 to ".". After clicking save, exactly that one message should appear and the stored SilverNetName should be unchanged. Then setting a valid "2500" should let the save go through and update the grid.